Bradesco boletos whose NossoNumero has 11 digits and exceeds what fits in a 32-bit integer come out wrong when the number is padded and its check digit computed. Any valid 11-digit NossoNumero should be formatted and given its check digit correctly, so that these boletos are usable.

Right now the Bradesco NossoNumero formatting parses the value with ConversorHelper.Int, pads it to 11 digits with the {0:00000000000} format, and then appends the DV_Modulo_11 NossoNumero_Bradesco check digit. That digit is computed over the first two characters of Carteira followed by those 11 digits. An 11-digit value can be as large as 99,999,999,999, well beyond Int32's ceiling of about 2.1 billion. So for large numbers Int probably overflows or falls back to some default. The padded string and the check digit derived from it are then wrong.

I will parse with ConversorHelper.Long instead, which holds every 11-digit value. I still need to confirm it behaves like Int on empty or invalid input. The format string and the check-digit call stay as they are. A test should pin down an NossoNumero above Int32.MaxValue, checking that it keeps all 11 digits and gets the correct check digit. It should also confirm that small numbers are still zero-padded the same way.